The app misbehaves in several small ways. When it is started from a shortcut or another working folder, the window icon can fail to load. When the WebView2 runtime is missing, startup keeps going after the install prompt and the shutdown request. The update prompt is an empty dialog that does not say what version is available or what changed. Exiting can run its cleanup more than once. Each of these should behave predictably.

The window icon is built from Environment.CurrentDirectory plus "Resources/fast-logo.png". That directory is wherever the process was launched from, not where the executable lives, so a shortcut with a different "Start in" folder breaks the icon. I'll resolve it against AppDomain.CurrentDomain.BaseDirectory instead, the same base the other code now uses for the assets folder and inject.js. In the WebView2 check, the catch shows a message, starts the runtime install and calls Shutdown(). But Shutdown() only queues the shutdown, so startup carries on to GetDeviceID() and everything after it. An early return after Shutdown() stops that. The update check already gets a VersionInfo from ApiClient.NeedUpdate, yet it shows an empty body. I'll put vi.version and vi.description in the message. I should probably check that description can be null and that the text stays readable.

TotalExit runs CleanUp, RemoveTray and then Environment.Exit(0). It can likely be reached from more than one path, for example the tray menu plus a window close or an exit event while teardown is already underway. A re-entrant call would clean up and remove the tray twice. A simple exiting bool that is checked and set at the top is enough, because these calls probably all arrive on the UI thread. If they can come from other threads, I would need an Interlocked guard instead. Tests should cover launching from a foreign working directory and calling TotalExit twice.